The ASUS hardware check reads the OEM information key from a registry hive that is hard-coded at both the point where it is logged and where it is opened. The search path and registry view are already shared settings. The hive should come from the same kind of single shared setting so the two uses cannot drift apart. The opaque local names also make the routine hard to follow and should be clearer.

Right now isASUSHardware names RegistryHive.LocalMachine twice: once in the "Opening Hive" log message and once in the RegistryKey.OpenBaseKey call. SearchRoot, registryView, value and ASUS, by contrast, are shared members, so the hive is the only lookup parameter buried in the method body. I want both the log line and OpenBaseKey to use one class-level hive value. Then the logged hive is always the one actually opened, and changing it means editing one place. I still need to confirm that a `hive` member exists in this class with the same static context as the method and is initialised to LocalMachine, so behaviour does not change. I'm leaving the local variable hklm as it is, even though its name assumes LocalMachine.

While I'm in the method, I'm renaming bk1 to oemInformation and rc to manufacturer. That matches what SearchRoot and value refer to. The control flow stays exactly as it is: a missing key logs "Key not present" and returns false, and otherwise the lowercased string is checked for ASUS. A test should pin down that the hive in the log message matches the hive that is opened, and that the true and false results are unchanged for a present key, an absent key and a non-ASUS manufacturer.